The mapping dialog lets a user pick the query option for a source or target side whenever that side is a live database. This happens even in comparisons that do not compare data, and there a query mapping is meaningless. The query choice should only be available in data comparisons.

Right now rbSourceQuery and rbTargetQuery are enabled purely from the provider type: if comparison.SourceProvider.Type or TargetProvider.Type is StorageTypes.Database, the query radio is on. That ignores what kind of comparison is running. Only a data comparison actually compares a query's rows, so for any other comparison the option leads nowhere.

The smallest fix is to add a second condition to each Enabled assignment, that the comparison is an IDataComparison. I also add a comment so the rule reads clearly. Checking the interface is better than checking concrete comparison classes, since any data comparison implementation gets it automatically. Some cases still need a look. A non-data comparison whose mapping already holds a query, or whose query radio is somehow checked, should probably fall back to table-or-view, and I need to confirm how the dialog picks its initial selection. A test should pin four cases: a database provider in a data comparison enables the query choice, a database provider in a non-data comparison disables it, and a non-database provider disables it in both kinds of comparison.